Loading DR60 data gives different results depending on the machine's regional settings. On locales that use a comma as the decimal separator, numbers such as "1.5" are misread or dropped. Parsing should give the same values on every machine.

GetValues runs each token through double.TryParse without naming a culture, so it uses the current thread culture. Under a locale like German, "1.5" is either rejected, and then silently skipped so the row comes back shorter, or read with the dot as a group separator, which produces a wrong magnitude. In both cases the meaning of the data depends on where the program runs. The fix is to pass CultureInfo.InvariantCulture. I also give explicit NumberStyles, Float plus AllowThousands, which matches the default style that the culture-less overload already uses.

The behaviour of skipping unparseable tokens stays as it is. I update the doc comment so it says invariant culture. A test should switch the current culture to one that uses comma decimals and check that "1.5" parses to 1.5, and that a token like "1,5" no longer means one and a half. It should also check that non-numeric tokens are still dropped. Other parsing or formatting in the project, especially any that writes these values back out, probably needs the same look.